When the custom kernel library next to the application is missing or cannot be registered, startup of the canonical SenseVoice runtime finds out late. It first runs the full graph optimizer, writes the optimized model, and normalises and rewrites it, and only then fails on the kernel library. A broken install should be reported right after the model and token hashes are checked. It should not cost an optimizer pass or leave an optimized model file behind, and the failure should name the kernel library stage.

After the hash checks, the runtime setup runs the "optimizer" step, which builds an InferenceSession with GraphOptimizationLevel.ORT_ENABLE_EXTENDED and writes to OptimizedModelFilePath. It then runs "normalisation" through NormalizeOptimizerEnvelope and Rewrite. Only after that does it reach "kernel library", where it loads LibraryFile from AppContext.BaseDirectory with NativeLibrary.Load, builds runtime.options and calls RegisterCustomOpLibrary. A problem with the library therefore surfaces only after the expensive work and its file output are done.

The kernel library stage does not depend on the optimizer or normalisation results. It needs only the library path, and runtime.options is first used by the "session" step. The optimizer uses its own SessionOptions, which never registers the custom op library. So I can move the whole block, unchanged, to sit right after the hash check. That is simpler than adding a separate File.Exists probe, which would catch only a missing file and not a load or registration failure. Moving the block keeps the `step` label accurate, so the error for a bad library still says "kernel library", assuming the surrounding handler reports `step` as it appears to.

One edge case follows from this. If loading succeeds but a later step fails, runtime.pin and runtime.options now exist earlier than before, so the disposal path has to free them on a partial setup. I still need to check that. A test should remove or corrupt the kernel library, then assert that the failure names the "kernel library" step and that no optimized model file was written. A second test should confirm that the normal path still creates a working session.